The TNT and PIAT test levels cannot be played through. After a level is built, both guns sit in states that no input can change. The TNT match does not stand where striking can light it. The PIAT's safety stays on, so firing only dry-fires. As a result, tests can only check a dry fire or an unlit match. The level setup should hold the values that each scene gives, so that a loaded PIAT really fires and the match can be struck.

Today a level's setup creates the placeholder main camera, runs the level's build, and fills every script in Scripts. Any value that the scene itself would hold, and that no input ever sets, keeps whatever Fill leaves it at. For the PIAT, nothing in PIATConstructor's code clears safetyOn, so firing only gives emptyClick. For TNT, the match's transform is not on its box's strike strip, which runs from x -0.0221 to 0.0067 and y 0.409 to 0.415, and SlideTouch only strikes the match there.

I could add special cases inside Fill, but these values are per level, not per field type. Instead I'll keep a table keyed by level name, with one action per level, and run it after all scripts are filled so that Fill cannot overwrite it. The match goes to (0, 0.412, -1.82), inside the strip. The single PIATConstructor gets safetyOn set to false. Each entry carries a comment saying why the code requires that value. Levels without an entry are untouched.

The PIAT test now has to load the bomb by dragging it and expect gunShot with missileInFirePosition. The match-strike test should check that the match lights.